Many callers pass file-type filter names to our file dialog controls that the filter enumeration in Ixritra.GX.Controls.Helpers does not declare. Examples are spelling and casing variants such as Voxel or Grids, and descriptive names such as Tabular_color_table_file_tbl. Because of this, those callers do not resolve. Each such name should stand for the file type it already means, so the dialogs filter on the same type as before. No new filter codes should appear, and code that compares or switches on filter values must keep working unchanged.

The enumeration ends at P190 = 121, and every member has its own code. Elsewhere the callers use a much wider set of names. Some differ only in case or plural (Grid, GRID, Grids; Vox, VOX, vox). Some describe the file (Ribbon_colour_file_rib, Comma_Separated_Value_CSV). Some name a tool or control rather than a type (AddSurfaceTo3D, GMSYSModel, RenameIxritraFile). None of these exist as members, so those callers probably fail to build against this enumeration.

The tempting fix is to declare each name as a new member with the next free code after 121. I won't do that. Whatever turns a filter value into a dialog filter string almost certainly knows only the existing codes, so a new code would produce no filter or a wrong one. Two names for the same type would also stop comparing equal. Editing every caller to use the declared name is the other option, but there are many callers, and I'd rather keep the fix in one place. So each extra name becomes an alias, assigned to the declared member it means. No new code is created, and comparisons keep working.

The real work is choosing the target for each name. The comments record the evidence. One source sends NONE and AllFilters both as code 1, so NONE, ALL and Any go to AllFilters. Names that imply no file type, such as Ixritra or gridInfo, also fall back to AllFilters, the default. The grid controls are passed GridFilters (-1) by the same dialogs elsewhere. So the grid family maps to GridFilters, including None, even though NONE maps to AllFilters. That split looks odd, so I'll comment it. The colour-table control in the 2D dialog passes TBL, ZON and ITR, which sets those three groups. GOCAD_TSURF goes to TS because .ts has only that code. GMSYSModel goes to ECS because the model control reads a projection (.ecs) file. Warp goes to GWS. Ascii_DAT goes to PLY because the snake tool writes a polygon file. For templates, ASCII and ioGAS imports use I3 and ODBC imports use I4.

There are edge cases. Enum.ToString and Enum.GetName on a value with several names return an unspecified one, so anything that displays or round-trips member names may now print an alias. Enum.GetNames grows, while GetValues gains duplicate values. Any code that builds a list or lookup from these needs a look for duplicate-key problems. Names differing only in case are legal C# but are not CLS-compliant, so a case-insensitive consumer, or Enum.Parse with ignoreCase, could pick an arbitrary match. That is acceptable for every case variant except None and NONE, which map to GridFilters and AllFilters. P190 also needs a trailing comma now.

Nothing else should need to change if the callers already spell these names. Still, I should rebuild the projects that use the dialog controls to confirm every name resolves and none is still missing.

A test should check a sample from each group against its target. Voxel must equal VOXEL, NONE must equal AllFilters, None must equal GridFilters, Tbl must equal TBL, and GMSYSModel must equal ECS. The test should also confirm that the set of distinct underlying values is the same as the declared members alone. That guards against an alias accidentally getting a fresh code.